The local variable names in the continuous-testing `Run` method are misleading. A value returned by a method named as a task is called a "stage". Filtered session test IDs are called "persistantIdsCollection", which is also misspelled. Persistent element IDs are called "testElements". Rename them to match what they actually hold, so readers don't misread the data flow. Behaviour must not change.

`Run` gets a task from `myDetector.GetOrCreateDetectOutdatedTestsTask()`. It continues on that task, filters `t.Result` to entries whose `SessionId` matches `myLaunch.Session.Id`, and projects them to `PersistentElementId`. Under a read lock it then resolves them through `myUnitTestElementManager.GetElementsByPersistentIds`. The logic is fine, but the names get in the way. The task is called a stage, and the filtered session test IDs are named as if they were persistent IDs, with "persistent" misspelled. The projection that really yields persistent IDs is named `testElements`, which is easy to confuse with the `IUnitTestElement` values resolved right after it.

I'll rename these to `detectOutdatedTestsTask`, `sessionTestIds` and `persistentElementIds`. These follow the method name, the lambda parameter `sessionTestId`, and the property being selected. I won't restructure the query or merge the Where and Select into one expression. Keeping the intermediate steps named is what makes the filter-then-project flow readable. The names are local to the lambda and method, so nothing else should need touching. There's nothing new to test here; the existing tests of outdated-test detection should pass unchanged.